The sound toggle setup in SubSettingControl reads the saved "mSound" value into a local named `_f`, which says nothing about what it holds. Give it a name that says it is the sound volume, so the on/off branching reads clearly. Behaviour must stay exactly the same.

Right now SubSettingControl finds BTN_Sound, reads EncryptedPlayerPrefs.GetFloat("mSound") into `_f`, and branches on it. When the value is exactly 0, Sound_Off becomes active and Sound_On inactive. When it is 1 or more, the reverse happens. Anything in between leaves both children as the prefab set them, and the existing comment already says so. The float is effectively a volume, so I'm renaming it `soundVolume`. Nothing else changes. The `== 0f` and `>= 1f` comparisons and the branch bodies stay as they are, and I'm deliberately not touching the unhandled middle range.

The same naming cleanup happens elsewhere, for example in LocalLanguage, where currentBut and curLanguage become flagSprite and nextCountry. So this is part of a broader pass rather than a logic fix. A test only needs to confirm the toggle states for stored values of 0, 1 or more, and something in between. Those should match what happens today.